The user-facing service only serves the public section tree, random questions and a user's program tree. Users also need to browse and search public programs and documents, optionally within a section, get search-box suggestions, and open a document's file.

Today this business-service interface has public read operations for the section tree, a random test question and a user's program tree, but nothing for listing programs or documents. I will declare paged, searchable listings that reuse the SearchTableDto and DataTableResponseDto pattern, returning CourseTableDto and DocumentTableDto rows. Each gets a matching autocomplete method returning EntityResponseDto of a string list. All of them take userName, so results can probably depend on who is asking. I follow the existing contracts rather than inventing new paging types.

For documents, sectionId is nullable, so null likely means no section filter; a test should pin down both cases. CacheDocumentBeforeOpenAsync takes a nullable documentFileId plus documentId and a path and returns an EntityResponseDto of FileDto; what a null file id means still needs deciding. The implementing class and the callers need matching updates, and tests should confirm suggestions follow the search term.